The gun bookkeeping code in GunManager and GunData is hard to read. It uses throwaway locals that only copy a value before using it once, and some variable names are misleading: a loop counter called iCount that really walks gun sets, a value called ePage that holds a HELLGATEMODE, a misspelled iKile, iMaxLevel for what is just the current level, and iPercenter/iPercenterll for kill counts. I want this code tidied so the names say what the values are. Behaviour must not change at all: purchase counts, gun master totals, unlock storage, shooting speed, mode mapping and level progress must stay exactly as they are.

Right now the purchase-count loop copies gunData.Purchase into bPurchase and then tests it. GetGunMasterCount loops a variable named iCount from 1 to 6 and stores each GetGunMaxLevel result in iCount2 before adding it. The shooting-speed setter copies value into fValue before assigning fShootingSpeed. The unlock setter casts value to int even though the property already deals in ints, which is why the compiler accepts the SetInt call with or without the cast; I should still confirm the property type before dropping it. None of these intermediates does any work. They are just noise.

The naming is the real problem. The getter that maps iTier to a HELLGATEMODE calls its result ePage, which suggests UI paging rather than a difficulty mode. In the level lookup, iKile sits right next to the parameter iKill, so it reads like a typo of the same thing when it is actually the kill threshold for the entry at that index. The progress getter calls GetLevel's result iMaxLevel, but it is the gun's current level. Its two differences are named iPercenter and iPercenterll, yet they are the kills gained within the level and the size of that level's kill range. Anyone reading this code has to work out each meaning from the arithmetic.

I'll keep this to inlining and renaming, and leave the logic alone. The tier-to-mode chain could be a switch or a lookup table, and the progress computation could be restructured. But the goal is readability with identical behaviour, so I'll keep the control flow as it is and only rename ePage to eMode. In GetGunMasterCount the loop variable becomes iSet, and GetGunMaxLevel(iSet) is added directly to iGunMaster. iKile becomes iLevelKill. In the progress getter, iMaxLevel becomes iLevel, and the pair becomes iKillInLevel and iLevelKillRange. fPercenter keeps its name because the code after it still uses it.

I need to check a few edge cases so I don't change behaviour by accident. Renaming iMaxLevel in the progress getter must not collide with iMaxLevel used elsewhere in the struct. The level lookup compares against iMaxLevel, which looks like a field, so shadowing it with a local of the same name would be a hazard. Renaming the local removes that risk. The float division keeps both casts, so the result is still computed in floating point, and a zero range behaves exactly as before. The loop bounds stay 1 through 6 inclusive. Whether GameSetting.instance.GunMaster receives the same sum depends on none of the names.

Nothing outside this file should need to change, because only locals are renamed and no public member changes. A test should pin down current outputs before and after the rename. It should check purchase counts per tier, the GunMaster total across sets 1 to 6, the mode returned for tiers 0, 1, 2 and higher, and the progress fraction, including the clamp to 1.0 when kills exceed the range.